The enum member names used across the codebase follow several styles. The Baselines enum uses all-caps names like BASELINE1 and a lowercase fallback called none. Other enums mix in ALL-CAPS or "Show"-prefixed members. We want these names in one consistent PascalCase style, with clearer names where the old ones were vague. The aim is readability and consistent naming. Behaviour must not change.

In this form, the method that maps the baselines list box selection returns Baselines.BASELINE for index 0 and BASELINE1 through BASELINE10 for indices 1 to 10. Any other index falls through to Baselines.none. The enum members are being renamed alongside other enums in the project: Duration.DISPLAYFORMAT.PERCENTAGE becomes Percentage, DateTimeFormatting.NoFormatting becomes Hide, and the TaskFilters members are renamed, mostly by dropping the "Show" prefix and often shortening the rest (ShowAll becomes AllTasks, ShowLateTasks becomes Late). So every reference here has to follow. I'll keep the if-chain as it is instead of casting the index to the enum. A cast would depend on the enum's underlying values matching list positions, and I haven't confirmed that. The fallback becomes Unknown, because "none" reads like a real baseline choice when it actually means nothing valid was selected.

Some enum values are probably converted to strings or persisted somewhere, in config files, serialized settings or interop with the scheduling application. I still need to check whether any of those paths use the names rather than the numeric values. If they use names, renaming members such as BASELINE1 or ShowAll could break saved data. Separately, the duration formatting code indexes the abbreviation array by (int)DisplayFormat, so the member order must stay the same. A test should check that each list index 0 through 10 maps to the expected baseline, and that an out-of-range index, such as -1 with nothing selected, returns Unknown.